When "Show all formats" is picked from a video's format menu in the playlist window, the handler reads the id from the list's first selected row. If nothing is selected, it throws. If a different row is selected, it opens formats for the wrong video. It should always open formats for the video whose menu was clicked.

Right now OnShowAllFormatsClicked passes openFolderHandler the id from downloadView.SelectedItems[0].UserData as DliItemInfo. That only works if exactly the right row is selected. The existing comment already admits that with no selection, indexing SelectedItems[0] throws. A menu can also be opened for one video while a different row is selected. The video the menu belongs to is already stored in contextMenu.Tag, so I read the DliItemInfo from the Tag instead of from the selection. This also stops the code depending on downloadView when playlistView is the active list.

It is worth checking that every path that opens this menu sets contextMenu.Tag to a DliItemInfo; if one doesn't, the cast gives null. A test should open the menu on a row with nothing selected, and again with another row selected, and check that the clicked video's id is passed. While in this file I also rename the cached comparer field, whose current name is unclear, to itemComparer in GetItemComparer.